The shift-planning header and its theme-settings modal no longer match the rest of the app. The account and role labels read from the old session holder and not from the session state the app now uses. The settings page is opened with options it no longer accepts. The header should show the current user's name and role, and opening settings from shift planning should land on the shift-planning section.

Right now ShiftPlanningChrome builds the header account label from AuthSession.DisplayName and the role label from AuthSession.Role. When either value is blank or whitespace it shows "Angemeldeter Benutzer" or "FireDB" instead. The settings button builds a FullscreenThemeSettingsPage with closeHostOnSave: false and showAdminActions: true. Other views in the shift-planning area are moving from AuthSession to SessionState; ShiftExchangePage, for example, now reads SessionState.UserUuid. This header should read from the same source, or it could show stale or empty identity data. I'll switch both labels to SessionState.DisplayName and SessionState.Role and keep the placeholder fallbacks exactly as they are.

For the settings page, the constructor probably takes a flag now that preselects the shift-planning section, so I'll pass selectShiftPlanning: true. I won't try to keep the old two flags. The NavigationPage wrapper around the modal stays unchanged. I still need to check the FullscreenThemeSettingsPage constructor signature, and find any other callers that pass closeHostOnSave or showAdminActions. A test should cover three things: with a blank or whitespace display name and role, the header shows the two placeholders. With real values, it shows the SessionState values. Opening settings from the header selects the shift-planning section.